The "Check for updates" command in the ribbon currently just opens the manual, so it never tells users whether their license key covers this version. Users want it to show that answer directly. The About page also shows the system information a second time, and that duplicate should go.

Right now OnCheckUpdateClick only forwards to OnOpenManualClick, so it gives no information about updates. OnAboutClick selects the About backstage tab, opens the backstage, and then calls both ShowUserInfo and ShowSystemInfo. I believe the version and system details are already written once when GL rendering is set up in InitializeRendering, so the extra ShowSystemInfo call is redundant. I'll remove it and add a comment saying where that information comes from. I still need to check InitializeRendering to make sure it really fills the same fields.

For the update check, I'll take the product major version from the assembly's FileVersionInfo. I'll pass ModelUtility.LicenseUpdateCheckError the key currently typed in LicenseKeyTextBox, with the current major as the target and major - 1 as the previous version. Whatever it returns goes into an information MessageBox. If the result is null, the box shows lcnmianNotRegist instead. This path only reports a result and registers nothing. I'll leave the details of the license check inside ModelUtility.

Two cases need attention: an empty text box, and a major version low enough that major - 1 has no meaning. A test should confirm that the click shows a dialog and never registers a key, and that the About page no longer calls ShowSystemInfo.